The market controller can only sell goods through the store, so goods priced in dublons cannot be bought with the player's in-game gold, and nobody is told when the ad-free subscription goes through. The shop needs one buy call that handles both kinds of goods and reports the result, plus a way to learn when the ad-free purchase completes.

Right now the controller offers the uid-and-callback Buy and price lookups such as GetGoods. It knows nothing about the player's gold, and goods now carry ResourceConditions that say whether they are paid in dublons or money. I'll have the scene's shop hand in a purse delegate, Purse, that takes a price and returns whether it was paid, rather than having the market reach into the player directly. The shop manager can then subtract gold on its own terms. The new Buy(Goods) settles dublon goods at once: Purchased when the purse pays, Failed when it refuses or no purse is set. Money goods go through the existing store Buy. I return Pending unless the callback fires synchronously, in which case its response replaces Pending.

Edge cases: Item can be null, so the price falls back to 0 dublons. For ADFree goods, the store's answer also raises SubscriptionComplete with a Subscription whose uid is the goods' ProductId. Tests should pin down four things: purse success gives Purchased, a missing purse gives Failed, money goods return Pending or the synchronous answer, and ADFree raises the event.